When a database error occurs before a transaction has been started, the error handlers in this habitat code crash with a null reference while trying to roll back. The original database error should be closed out and reported normally instead of being masked by a second exception.

Three catch blocks for System.Data.Common.DbException in this class all call bd.Trans.Rollback() first. Only after that do they close bd.Cmd.Connection and report through ClassErreur.Erreur with the current company name and code 603. If the exception is thrown before a transaction exists, for example while opening the connection or on a command run outside a transaction, bd.Trans is probably null. In that case Rollback throws a NullReferenceException, the connection is never closed, and the real SQL error never reaches ClassErreur.Erreur.

I'll guard each rollback with a null check on bd.Trans and leave the close and report steps as they are. I could move the rollback into a shared helper, but three identical one-line guards are the smallest change and keep the existing pattern. Other catch blocks that use bd.Trans elsewhere in the project probably deserve a look too. A test should force a DbException with no active transaction and check two things: the connection ends up closed, and the error is reported with code 603.